In the MIDI event mapping editor, the controller-number ranges are not set up when the initially selected event kind happens to be the enum's default value. The editor then shows stale or wrong number fields until the user picks another kind. Ranges should always be applied on the first selection.

OnEventKindChanged compares the selected item with m_prevEventKind and returns early when they match. m_prevEventKind starts at the default value of VelocityCurveFilter.EventKinds, as its doc comment says. So if the first kind shown is that default, the very first call looks like a repeat and skips the range setup. That setup includes the fine-base check that decides whether the number field applies. Seeding m_prevEventKind with some invalid cast value would work, but it is hacky and relies on the enum having no such value. Making the field nullable would also work. I prefer a separate m_eventKindApplied flag, which states the intent plainly and leaves the field's type alone.

I set the flag before the rest of the method runs. The early return then only fires once ranges have really been applied once, and I update the comment to match. A test should open the editor with the default kind selected and check that the number field's enabled state and ranges are set. It should also check that selecting the same kind again does not reapply the ranges.